The scale bar and north arrow overlays on the map canvas can be resized from edges where it makes little sense. The scale bar is set up as horizontally resizable and the north arrow as horizontally and vertically resizable, which probably means grips on both the left and right (and top and bottom) sides. The scale bar should only stretch from its right end, and the north arrow only from its right and bottom edges, so the opposite corner stays where the user put it. The scale-bar transform helper should also say plainly that it only produces its two transforms and does not read them.

When the control attaches to a controller, it builds a `ScaleBarOverlay` with `ResizableEdges = OverlayResizeEdges.Horizontal` and a draggable north arrow overlay with `Horizontal | Vertical`. Those values speak in terms of axes, not edges. If resize handling treats an axis as both of its edges, the user can grab the scale bar's left end or the arrow's top-left corner and move the anchored side. For the scale bar that fights the placement logic: the bar's length is recomputed from `ScaleBarOfferedLength()` and the ground distance, and the only meaningful gesture is to lengthen or shorten the bar from its free end.

I express the allowed edges as single sides instead. The scale bar gets `OverlayResizeEdges.Right` and the north arrow gets `Right | Bottom`. The `ResizeRequested` handlers can then assume the left and top stay fixed. I could keep the axis values and clamp the movement inside the handlers, but then the overlay would still draw grips and hit-test edges it ignores. Putting per-edge flags in the enum lets the overlay offer only what works. The enum definition and the overlay's hit-testing still need a look to confirm they handle per-edge flags, and any other overlay still using the old axis values has to move to them too.

Separately, the three call sites that refresh the bar call `ScaleBarMath.CreateTransforms(_viewer.CoordSys, x, y, ref _sbFromViewer, ref _sbToViewer)`. Each one rebuilds both transforms from the view centre and then uses `_sbFromViewer` for `_viewer.Distance`. Nothing shows that the old values are read. Switching to `out` states that, and the compiler then makes the method assign both on every path. If the method can fail for a missing or unusual coordinate system, it now has to assign something explicit, possibly null, on that path. Callers such as `_viewer.Distance` probably must cope with that, and I will check it. Other callers of `CreateTransforms` elsewhere in the project need the same keyword change.

A test should check three things. Hit-testing the scale bar finds a resize handle at its right edge but not its left. The north arrow offers handles only on its right and bottom edges. Dragging the right edge changes the bar length while its left position stays put. A simple call of `CreateTransforms` should also return usable transforms whatever the earlier field values were.